Every test class that drives the example host repeats the same plumbing. Each parses the save with System.Text.Json, edits it, writes it back and makes the edit win over the cloud record in its own way. Each also cuts out a command's output in its own way, with or without "\r". Some tests cannot pick the nth occurrence of a command or stop at the next command. I want the player helper to offer one way to edit the local save between starts, read a command's output precisely, and build Practice score entries, so the tests stay short and consistent.

Today `After` takes the last `LastIndexOf("> " + command)` anywhere in the output and returns everything to the end, "\r" included. A match in the middle of a line counts too, and a missing command quietly yields "". The level tests wrap it in their own `At` that strips "\r". The home menu tests have their own `Reply`, which splits on "\n> " and picks the nth piece starting with the command. Save editing is copied in three places. Two delete `firebase-standin.json` so the local save loads. The home menu `Edit` instead adds one to `StatisticData.TatalShotsTaken` so the local save wins the merge. That trick depends on the merge rule: more shots wins, and the cloud wins a tie.

I'll make `After` strip "\r" first, then find echoes with a multiline regex anchored at line start with the command escaped. It will take an index that counts from 0, or from the end when negative. Optionally it cuts at the next "\n> ", keeping the trailing newline. `Reply` becomes `After` with the cut. When there is no such echo, indexing the match list throws instead of returning "". I'd rather a test fail loudly there. For editing I'll add `CloudFile`, `Save()` and `EditSave`. `EditSave` deletes the cloud file by default, because that is simpler and doesn't depend on the shot count. A `keepCloud` switch leaves the choice to the merge. `Score` builds the `{score, stars, level{Session, LevelNo}}` entry that the tests currently spell out as JSON strings. Everything moves to Newtonsoft's `JObject`.

The callers change with this. The level tests drop `At` and their inline editing. The home menu tests drop `Edit` and `Reply` and use `player.EditSave`. The save test uses `EditSave` with `Score`. All of them import `Player` statically. The tests should confirm that the nth and last echoes are picked correctly, that a cut reply stops before the next command, and that an edited save really is the one loaded after restart.